When a client connects, the snapshot sent from the trading server should hold all of the day's orders, including ones that are already done, together with their fills. A client that reconnects needs this to rebuild its full order and trade history for the session.

The existing test checks that the market details for ES reach the client before the snapshot. It does not look inside the snapshot at all. An order such as ORD-1 that was filled earlier in the test is probably left out of the snapshot once it is done, or sent without its trades. The server side probably has to include completed orders from the day and attach their fills to the order update records it packs into the snapshot. I still need to check how the server tracks finished orders and when it drops them.

For the test, I use the snapshot's List. I take its MsgOrderUpdateMultiD messages, flatten them to MsgOrderUpdateD, and pick the single order whose UniqueID is ORD-1. Then I assert that its Trades contain exactly one entry and that the entry's price equals oFill.Price. Using Single on both the order and the trades also checks that the done order is not duplicated and that its fill is not repeated.